When one payment header covers several pay months (the same SHPAYNO appearing in T0480_SH_PAYHDR for, say, 202404 and 202405), syncing pay data into T0481_SH_PAYCRT leaves only the last month's rows. Each month's pass wipes every row for that payment number, including the rows just written for the earlier month. The old report therefore shows a multi-month payment as if it paid a single month. Every month listed under the payment header should end up with its own pay rows after the sync.

In the sync routine, KySyncToShReportMain walks hdrShSyncPay.PayMonthList. For each month it first clears T0481_SH_PAYCRT and then re-inserts the pay rows for that month. The clear filters only on SHPAYNO, so on the second month's pass it also deletes what the first month's pass just inserted, and only the last month survives. The SQL is also built by concatenating a toSqlString value into the statement.

The least disruptive fix is to scope the delete to the month being rebuilt: SHPAYNO and 支給月度 = wkPay. I'll pass both as parameters through ExecuteDelSql's dictionary instead of splicing them into the string. The SHPAYNO value keeps the same padded form, NsConvert.toInt(...).ToString().PadLeft(2), so it still matches what the insert writes. I could instead delete once before the loop, but that would change the existing per-month structure. It would also still need care for months that drop out of the header, which a month-scoped delete leaves alone, unlike the current SHPAYNO-only delete. Keeping the delete inside the loop and narrowing it is the smaller change.

For the test, LedgerFixture needs to clean T0480_SH_PAYHDR between runs, and its Exec has to be public so the test can seed rows. The test seeds one employee's 202405 pay data on top of the base seed. It inserts two header rows with SHPAYNO '98' for 202404 and 202405, then runs the sync for 202404 with employees 1 and 2. It asserts that T0481_SH_PAYCRT holds both employees' 202404 totals and employee 1's 202405 total. Cleanup of SHPAYNO '98' goes in a finally block so a failed run doesn't leave rows behind for the next one.